When the background import fails with an exception, the import screen currently shows nothing useful. The progress bar hides and the flow carries on as if the run had finished. A failed import should instead show its error message in the existing error panel, so users know it did not succeed.

DoWorkCompleted runs on the UI thread when the BackgroundWorker ends. It returns early for a stopped run and otherwise hides the progress bar. It then checks whether _sb has collected any check messages, showing the error panel if so and opening the row summary if not. It never looks at e.Error. An exception thrown inside the worker is therefore ignored, and the code falls through to the _sb branch or the summary. With no check messages collected, it probably opens a summary for an import that blew up.

I'll add an e.Error check right after the progress bar is hidden and before the _sb check. It sets ErrowText to the exception message, makes ImportErrowVisibility visible, and returns. That reuses the panel check errors already use instead of adding a new UI path. It also keeps the outcomes mutually exclusive, as the doc comment says, and I'll update the comment to match. The stop case still comes first, so a cancelled run shows nothing. A test should throw from DoWork and assert three things: the error text equals the message, the panel is visible, and the summary is not opened.